When the output sheet grows past one page, the per-page layout is built from hard-coded values instead of the configured page size and column count. The template copy always targets 29 columns, and the one-decimal number format on columns O and P stops at row 41 of each page. If the template's page height or width differs from those numbers, later pages come out truncated or misformatted. The page layout should follow the configured page dimensions everywhere, in both places that copy the template onto new pages.

Right now the template is read from excelWorksheet1 as Cells[1, 1, ROW_IN_ONEPAGE, COLUMN_COUNT]. The destination, though, ends at a literal column 29. So the source and target shapes only agree if COLUMN_COUNT happens to be 29. The same mismatch exists where wsSeihinList pages are created for pg > 1. Likewise, rangeO and rangeP begin at row 13 of the page, which is fine, but end at a literal row 41 instead of the page's last row. The comment promises rows 13 to 41, so the hard-coded bound probably reflects an older page height.

I am tying the destination's last column to COLUMN_COUNT in both copy sites, so it mirrors the source range exactly. I am also ending the O/P ranges at totalpage * ROW_IN_ONEPAGE + ROW_IN_ONEPAGE, which is the last row of that page. I considered keeping 41 and only fixing the columns, but that would leave the same kind of drift in the formatting. Formatting to the page's last row is harmless if the trailing rows are empty. One thing to double-check is whether the footer rows of the template should keep their own format. If ROW_IN_ONEPAGE is larger than 41, the extra rows will now get the number format. The comment mentioning 41 should be updated to match the new bound.

A test should build a multi-page sheet and confirm two things. First, every template column up to COLUMN_COUNT appears on page two and beyond. Second, columns O and P from row 13 to the page's final row show one decimal place and no separator.